When a row is dragged to a new position on the edit-watchlist page and the cloud accepts the new order, the watchlist's rows stay in their old order. The watchlist should follow the moved order so it matches what the user arranged.

Synchronize currently builds its row list from _repository.Items.ToList(), so the rows follow whatever order the repository's collection happens to keep. After a move, the repository renumbers each item's WatchlistSymbolItem.SortOrder, but it probably does not reorder the collection itself, so the watchlist keeps its old order. The sort order is the value that reflects the move. I will order the symbols by WatchlistSymbolItem.SortOrder before diffing them against _rowsBySymbol. Removing gone symbols and disposing their rows still happens as before. The class summary needs updating as well, because it still says "repository's order".

The view model's SortOrder is a calculated field. It only refreshes when the item is re-attached, so a renumber would leave it stale. I will make it read WatchlistSymbolItem.SortOrder on every access and drop the field and its Refresh call, because the edit page re-sorts by it. A test should move a row down and then up, check that the order sent to the cloud is right, and check that the repository's rows, the page's rows and the watchlist's rows all come out in that order.